The equip panel groups stackable inventory items incorrectly. Building a stack adds the wrong item, usually the same one several times. Taking an item out of a stack can remove whichever grid entry is selected rather than the one it came from, so the shown inventory drifts from the real one.

When a stack entry is built, the loop walks over every InventoryItem that GetAllItems(itemId) returns. It compares each one against itemData and then calls gridItem.AddStackItem(itemData). So the item being iterated is never the one added. The stack collects repeated copies of itemData and never the other instances. I'll compare against gridItem.Data, which is the item the grid entry already represents, and add invItem itself. That probably matches what itemData was meant to hold, but tying the check to the entry's own data keeps it correct even if the two differ.

In the removal path the code already finds foundItem and calls RemoveStackItem on its StorehouseItemController. It then removes m_tabPanel.SelectedItem, and the existing comment admits that entry need not be the source. Removing foundItem instead fixes the mismatch. A test should build a stack of distinct items and check that each appears exactly once. It should also remove from a stack that is not selected and confirm the selected entry survives.